The INI reader and writer in the FrameWork namespace repeat the same parsing logic in both the read and the write path. Each one checks for a "[...]" line and pulls out the section name, compares names case-insensitively, and tests whether a "key=value" line belongs to the requested key. The duplication makes the two paths easy to drift apart, and it makes the conditions long and hard to read. I want the parsing rules stated once and shared by both paths. Behaviour must stay exactly as it is: same case-insensitive matching, same trimming, same file output.

Right now the read method walks File.ReadAllLines and the write method walks a list of lines. Both trim each line and treat it as a section header when it starts with "[" and ends with "]", taking the trimmed text between the brackets. Both treat a line as the wanted key when IndexOf('=') is greater than zero and the trimmed text before the first '=' equals the key, ignoring case. Section names are compared the same way, with StringComparison.OrdinalIgnoreCase. These expressions are spelled out inline several times, and the write method's nested conditions are especially dense.

I'll pull this into three small private static helpers. The first returns the section name of a header line, or null for any other line. The second says whether a line is a "key=" line for a given key. The third wraps the case-insensitive equality. Each call site then reads as intent rather than string arithmetic. A single combined parser returning a tuple was an option, but the read and write loops use the pieces differently, so separate helpers fit better. The loops call the section helper twice, once to test and once to assign. That is a small cost, and I accept it to keep the shape of the loops unchanged.

The edge cases stay as they are. A line starting with '=' still isn't a key because the index must be greater than zero. Comparisons against a null current section before any header still return false. The "[]" header still yields an empty name. The returned value is still everything after the first '=', trimmed. The write path still inserts at _End or replaces the matching line. A test should read and write keys with differing case in section and key names, cover keys before any section, and check that a write round-trips through a read.